The access-options and criteria helpers in Module1 call several small routines whose names say nothing about what they do: eqdc, epvh, cvub, cvxv and cvwt. Anyone reading TrySetAccessOption, GetCriteriaState, the SetCriteriaOn family, the buffer helpers or SetAccessOption must look up each one to learn that it returns the options map, returns the criteria block, writes a ledger's criteria state, sets a buffer pointer or frees a buffer. These routines should have descriptive names at every call site and in the doc comments. Behaviour must stay exactly as it is.

Today TrySetAccessOption, GetCriteriaState, SetAccessOption, GetAccessOption and MapTypeToValue each start by calling eqdc on the access cast to CDPersistentAccess*. eqdc is only an expression body that returns the address of access->AccessOptions. GetCriteriaState then calls epvh, which returns the address of map->Criteria. SetCriteriaOn, the pending-state setter next to it and ClearCriteria all end in cvub, which writes the state for a listed ledger and returns false for an unlisted one. AssignBytePointer forwards to cvxv. ReleaseBuffer and FreeIfAllocated forward to cvwt. The doc comments repeat these opaque names, for example "Returns what cvub returns" and "calls cvwt only when it is non-zero". A reader cannot follow the code without jumping to each definition.

I will rename the routines after what they do. eqdc becomes GetAccessOptionsMap, epvh becomes GetCriteria, cvub becomes SetCriteriaState, cvxv becomes SetBufferPointer and cvwt becomes FreeBuffer. I am leaving the existing one-line wrappers such as AssignBytePointer and ReleaseBuffer in place. Removing them would mean touching all of their callers, and the goal here is readability, not restructuring. I am also leaving the short per-field setters and readers like eqbq and epwy alone for now. There are many of them, so they are probably better handled as a separate pass.

The rename must not change behaviour. GetCriteriaState still fetches the criteria block before its switch, even for ledgers whose reader takes the options map instead, and its comment says so. SetAccessOption still fetches the map before checking iType, and that comment is updated to the new name. FreeIfAllocated still reads the first 8 bytes as an address and frees only when that value is non-zero. cvwt is called both with an abb pointer and with a ulong. FreeBuffer has to cover both forms, probably as overloads, and I need to check that each overload keeps its argument type so the ulong call does not bind to a different signature.

Every other caller has to move with the rename. That includes the file that defines the two accessors and SetCriteriaState, the SetAccessOption/GetAccessOption file, and MapTypeToValue. I also need to search the project for any remaining eqdc, epvh, cvub, cvxv or cvwt references, including in comments. Wherever the rewording makes a doc comment line too long, I will rewrap it.

No new behaviour needs testing, so tests should confirm that nothing changed. A set-then-get round trip through SetAccessOption and GetAccessOption for a listed type should return the same level. SetCriteriaOn followed by GetCriteriaState should give On or OnPending as the current pending half requires. ClearCriteria should read back as Off. An unlisted ledger should still return false. FreeIfAllocated on a null first word should free nothing, and the build itself should prove that no old name is still referenced.